When several bosses die together, every boss's drop appears at the first boss's position instead of where each boss actually was. Separately, the enemy volley can fire one more shot than maxOneTimeShoots allows. Drops should appear where each boss died, and volleys should respect the cap exactly.

In the boss cleanup loop, each boss gets an e.drawDrop call, but the position passed is always BossInstance[0].transform.position. The comment even admits that every boss pays out at the first boss's spot. With more than one boss, all the rewards pile up in one place. The loop variable var is already the current boss, so I pass var.transform.position. The call still happens once per boss, so the number of drops stays the same.

In the shooting loop, i steps by 2 through Enemies. Each pass rolls against ShootPercent / moreOne++ and possibly calls shoot() before it checks i/2 >= maxOneTimeShoots. So the pass that trips the cap has already fired, which gives up to maxOneTimeShoots + 1 shots. Moving the check ahead of the roll means that pass breaks before shooting, which makes the cap exact.

Because moreOne is now incremented only on passes that actually roll, the randomness sequence changes. A seeded wave test would pin this down: it should show that drops land at each boss's position and that no volley exceeds maxOneTimeShoots.